The contract's `duration` in the gameData view is typed as a double, but the server schema defines it as a whole number. Right now it gets read as a floating-point value, so client code has to cast or round it. The field, its change event and its dispatch handling should expose `duration` as an int, consistent with how the other integer fields in the regenerated views are typed.

Today the class reads `duration` in two places. The constructor converts it with `Runtime.toDouble`, it is stored in `_duration` as a double, and it is exposed through a double property and an `Action<double>` `durationChanged` event. In the dispatch switch, the "duration" case also falls back to `default(double)` and calls `toDouble`. The schema now says duration is an integer, in the same way sibling fields such as `deathCooldown` are moving to int. So every one of these spots needs to agree on int. If only the property changed, the constructor or the dispatch path would fail to compile or would silently keep the old type.

I am changing the backing field, the property, and the event signature to int. Both conversion sites will use `Runtime.toInt`, and the null fallback will be `default(int)`, which keeps the existing null handling. The change to the event's type breaks any subscribers that take a double, so client code listening to `durationChanged` still needs a look.

A test should construct the object from a payload carrying an integer duration and confirm that the property returns that int. It should also dispatch a final "duration" change, both with a value and with null, and check that the event fires with the int and with 0 respectively.